The code that adds the reference-rows wizard entries to the document context menu is hard to follow. Its local variables are named item, item2 and item3, so a reader cannot tell which menu gets the export wizard and which gets the import wizard. The names should say what each menu is. Behaviour, menu placement and the product-7 exclusion must not change.

When the running product is not value 7, the handler fetches context menu 4001 from e.Menus. From it, it takes named item 1 as the parent for menuWizExporter and named item 0 as the parent for menuWizImporter. Each wizard item gets its title from Resources.ReferenceRowsWizardMenuTitle, and its Click handler is unhooked before being hooked again, so the handler is not attached twice. The only problem is readability. With item, item2 and item3, the code relies on a comment to explain that item2 is the export parent and item3 the import parent. That mapping is easy to swap by mistake when editing.

I'll rename the locals to contextMenu, exportMenu and importMenu. I'll leave the casts, the lookup order and the Click re-subscription pattern alone. I'm not going to introduce named constants for 4001, 1 and 0: their enum members are unclear here, and guessing wrong names would mislead more than the bare values do. The rename stays inside the method, so nothing else needs to change. No new test is warranted. An existing or manual check only needs to confirm that the export wizard still appears under named item 1, the import wizard under named item 0, and that nothing is added when the product is 7.